The one-time question about moving an SMTP profile to Microsoft 365 is marked as answered before the user responds. If the user says Yes but cancels the options dialog, the question never comes back. It should be settled only after No, or after the options are actually saved, and a confirmation should follow.

Right now, when the project isn't using the Graph API and "IsUpdated904" is unset, the code saves the flag as true first and only then asks. On Yes it opens ShowOptions(false) and returns. ShowOptions gives nothing back, so the caller can't tell whether the dialog was confirmed. A user who cancels has lost the prompt for good. The flag is written too early, and the caller has no signal to decide on.

I'll make ShowOptions return frmOptions.bOK, read before Dispose. The other callers can simply ignore the return value, though that still needs a quick look. Then I record the answer first. If it is No, or if it is Yes and the options dialog comes back OK, I save the flag and show the M2 info message. On Yes I still return, whatever the outcome, so the window stays open as before. A test should check three cases: No sets the flag and continues, Yes followed by OK sets the flag and returns, and Yes followed by cancel leaves the flag unset so the question is asked again next time.